Undoing a group of changes pops too much. The count includes every entry in the undo stack with the top entry's mark, even ones buried under entries with other marks. Those unrelated entries on top get reverted as well. Undo should revert only the newest contiguous group.

Right now the undo routine peeks the top entry, aVN, and sets bes to the number of entries in _undoStack whose Mark equals aVN.Mark. It then pops that many entries. Take a stack where the top has two "move" entries, then a "resize", then an older "move". The count is three, so the pops reach past the group and revert the "resize". The count ignores where the entries sit, but the popping is positional, and that mismatch is the bug.

The fix is to count only the leading run from the top with TakeWhile(x => x.Mark == aVN.Mark).Count(). I assume the Stack enumerates from the top, so the count matches the pop order. The stale comment above the count needs updating to match. A test should push mixed marks and check that undo stops at the first different mark. It should also check that a single top entry pops exactly one, and that a stack made entirely of one mark pops everything.